Image objects built from the server handle expose modality, image number and photometric interpretation, but not acquisition details. Echo time, repetition time, tube voltage and current, image date/time, patient position and compression are needed so viewers and tools can show and use them.

Today the image wrapper's constructor asks the native handle for GetInformation, which fills _modality, _imageNumber and a photometric interpretation string. It maps "MONOCHROME1" and "RGB" to their enum values and treats anything else as Monochrome2, then goes on to the frame of reference. Nothing reads acquisition parameters, so an image can't report echo or repetition time, kVp, tube current, acquisition date/time, patient position or compression. The sequence wrapper is getting the same treatment for mammography labels, laterality and DBT through a GetMammography call.

I'll follow that pattern and make one GetAcquisition call on the handle, filling seven new fields, placed right after the photometric interpretation mapping. One call keeps the native round trips down, unlike a getter per value. The fields need matching public properties on the image interface. The native side probably needs the new method, and the test double needs to expose these values. A test should build a made-up image with known acquisition values and check that each property comes back unchanged, including date/time and patient position.